Every time a level is built, the dialogue manager reloads and reconverts Dialogue.xml from disk, even though no level alters that data. Level setup should reuse the dialogue database that was already loaded, so that later levels don't pay the repeated file read and conversion cost.

Today the level setup in Levels creates a DialogueSystemController and assigns its initialDatabase from ChatMapperTools.Load(DatabasePath).ToDialogueDatabase(). That means the XML is parsed and converted again on every level build. The database is static content, so that work is wasted. I'll keep the converted DialogueDatabase in a private static field and fill it lazily. The first level loads it with the null-coalescing operator, and every later level gets the same instance. Loading at Register time would be another option, but that makes the file read happen even when no level is ever built, so loading lazily on first use is the smaller change.

Sharing one instance is only correct if nothing mutates the DialogueDatabase per level, for example by adding runtime conversations or changing fields. That needs a look in the dialogue runtime. A test should build two levels and check that both managers point to the same initialDatabase, and that the file is read only once.